The color-fade code in CartoonStatus_bw is hard to read. In the switch on _ChangeColorMode, the out, in and pingpong cases each compute a blend factor and then use it to move every color channel of the parent tree's renderer from _ChangedColor back toward 1. Those factors are stored in locals named temp, temp2, num and num2, which say nothing about what they hold. Anyone tuning or debugging a fade has to work out their meaning from the arithmetic. I want the locals to carry descriptive names, with the fade behavior left exactly as it is now.

The switch sits inside a node that animates a sprite's color over _ClipLength. For E_FCM_Out it takes 1 minus _CurrentTime over _ClipLength. For E_FCM_In it takes _CurrentTime over _ClipLength. In each case it then sets each channel of _ParentTree._Renderer.color to _ChangedColor plus that factor times (1 minus _ChangedColor), which is a linear interpolation from the changed color toward 1. A channel is only written when its _ChangedColor component is not 1. E_FCM_Pingpong splits the clip at half its length. The factor falls from 1 toward 0 over the first half and rises from 0 back toward 1 over the second half. The math is sound. The only problem is that the intermediate values are named temp, temp2, num and num2, and the reader has to work out their meaning.

I will name each value after its role. The out factor becomes outBlend and the in factor becomes inBlend. In the pingpong case the factor becomes pingpongBlend and num2 becomes halfLength, because it is _ClipLength times 0.5. The word "blend" says plainly that the value is the interpolation weight applied to (1 minus the changed component).

I considered going further. The four channel blocks repeat the same formula in every case, and the three cases differ only in how the factor is computed. A natural next step would be to compute the factor in the switch and apply it once afterwards, or to use a small helper. I am choosing not to do that here. Folding the channel writes together would change the shape of the control flow. It would also raise questions about whether the per-channel "not equal to 1" guards should stay as they are. That deserves its own change, where it can be reviewed for behavior. A rename that touches only identifiers is trivial to verify: each expression keeps the same operators and operands, in the same order.

There are scope concerns in C# switch sections. Locals declared in one case share the switch block's scope. That is probably why the code used temp, temp2 and num rather than reusing one name. The new names outBlend, inBlend, pingpongBlend and halfLength must still be distinct from each other. They must also not collide with any other local in the enclosing method, which I should check before building. No fields or public members change, so no other file needs updating, and serialized data or inspector fields are unaffected.

The edge cases are unchanged, because the arithmetic is the same. A _ClipLength of zero still divides by zero. At the pingpong midpoint, where _CurrentTime equals halfLength, the else branch still runs and yields 0. Channels whose _ChangedColor component is exactly 1 are still left untouched. I am noting these, not fixing them.

A test should pin down that the renderer color is identical before and after the rename at representative times for each mode. For out and in, that means sampling at the start, the middle and near the end. For pingpong, it means sampling just before the midpoint, at the midpoint and after it. The _ChangedColor values should have some channels equal to 1 and some not, so the guards are exercised. If that harness is too heavy, a compile check plus a careful side-by-side reading of each replaced expression is enough for a pure rename.